The read-only interface over ObservableSet, IReadOnlyObservableSet, only restates members the set already has, and the reworked surface code probably no longer depends on it. It should go, leaving one observable-set type to maintain, with the set's own behaviour unchanged.

Today the utility file declares IReadOnlyObservableSet<T> just above the observable set. It lists the ItemAdded, ItemRemoved, ListCleared and Invalidated events, plus Contains, Items, Find, FindAll and Count. Its own comment says every member it lists is implemented by ObservableSet, so it adds no behaviour. It is only a narrower view. With the surface rework (SurfaceModel keeping its objects in a plain list with a Selection, and new view and fog-of-war view models), my guess is that nothing needs that view any more. I could keep it and mark it obsolete, but that leaves dead surface area. Deleting it is simpler.

Before deleting, I need to check a few things. I need to see whether ObservableSet names the interface in its base list; if so, that reference must go, while its public members stay as they are. I also need to search the solution for any remaining parameter, field or cast typed as the interface and switch it to the concrete set. After that, the build should compile cleanly and any existing ObservableSet tests should pass without changes.